Leaderboard names built from dates and scope labels currently depend on the device's regional settings. On phones set to other locales, the date portion can come out in a different form and the uppercased scope label can differ, so players end up on differently named daily or weekly boards from everyone else. Leaderboard names should be identical on every device, whatever its locale.

Today DayDateString formats the current or previous UTC day with ToString("M/d/yyyy"), and the weekly helper formats beginDay the same way, all without a format provider. That means the current culture drives the output. The "/" in a custom format is the culture's date separator, not a literal slash, so locales that use "." or "-" produce different strings. Locales with a non-Gregorian default calendar can change the digits themselves. The daily branch also builds its prefix with ToUpper() on the enum name, and under Turkish rules "Daily" uppercases to a dotted capital İ. Any of these splits players across boards that should be one.

I'm passing CultureInfo.InvariantCulture to each date ToString and switching ToUpper to ToUpperInvariant. I'm not swapping the format string for a different pattern, because existing board names must not change for players on invariant-like locales. The file needs a using for System.Globalization, which I should confirm is present. Parts of the name-building method I'm not touching still need a look for the same kind of culture-dependent calls. A test should set CurrentCulture to tr-TR and to a locale that uses "." as its date separator. It should then check that the daily and weekly names match the en-US results exactly.